After the startup tests, and the Strumenti test that shows MDIMain, the purchase offer balloon that MDIMain owns stays open with its close timer still running. Disposing MDIMain alone does not close it. Each test should tear down every window it creates so later tests start clean.

In StartTests the Finally block only calls mdi.Dispose() and then cleans up the splash, the temporary folder and the settings paths. MDIMain owns the purchase offer's balloon. From what I see, disposing the owner does not take the owned form with it, so the balloon outlives the test and its close timer keeps firing. That can probably interfere with later tests on the same UI thread. I'll dispose each form in mdi.OwnedForms first, then mdi itself. Walking OwnedForms is simpler than reaching into MDIMain for a balloon field, and it also covers any other owned window.

The same leak happens in StrumentiTests, where MDIMain is shown and disposed in the same way, so it needs the same OwnedForms disposal before mdi.Dispose(). In StartTests mdi can be Nothing if startup failed, so the OwnedForms loop must sit inside the existing IsNot Nothing guard. Adding a one-line comment will explain why disposing mdi alone is not enough.